The comments in the model-selection and label-duplicate code call the second line type "waveguide-to-coax", "WG", "manual", "triaxial", "semirigid" and other names, but the code tests VSEnum.LineType.NonDispersive. The comments should name the line type the code actually checks, so readers aren't misled.

In getModel, the branch taken when LineType is Coaxial or NonDispersive looks the kit up by a mapped connector id and splits it by connector sex. All other line types index the microstrip kits by the raw id and have one model. The comment above that branch says "waveguide-to-coax", and the summary on RestoreFactoryDefaults repeats that wording. The code does not deal with waveguide-to-coax at all. The second enum value is NonDispersive, so these comments describe behaviour that isn't there. Sibling controls have the same drift under other names ("WG", "coax offset-short", "manual", "triaxial", "user-defined", "semirigid") in their getModel and IsLabelDuplicated comments.

I am only fixing the wording. Adding real waveguide-to-coax handling to match the comments would be the wrong direction, because the conditions define the behaviour and nobody has asked for that. I will write "non-dispersive" in every one of these comments so they agree with each other. No logic changes, so no test is needed. A build is enough to confirm nothing else moved.